In the new-profile wizard, once Finish has been refused, the Back and Cancel buttons can stop responding because field validation blocks them. Users must always be able to step back to the name page or cancel, even when a field such as the profile name is currently empty.

The wizard's navigation buttons (btnNext, btnFinish, btnCancel and probably btnBack) sit in buttonsPanel. That panel still validates on focus change. When a field on the page is invalid, such as a refused Finish or a cleared name box, moving focus to a button in the panel probably fires the page's validation first, and that can cancel the focus change. A real click on Back or Cancel then does nothing, and the user is stuck in the dialog. Turning off validation control by control is fragile. I'd rather set CausesValidation to false on buttonsPanel in the shared wizard. Finish can still check the page explicitly, and every button on that panel stops triggering focus validation.

The test should follow a realistic path. Enter "Studio" as the name, go Next, toggle the checkboxes, and press Finish, which gets refused. Then click Back and confirm the name TextBox is present again. Blank the name and click Cancel. The form's DialogResult should come out as Cancel. The test should use the focus-aware Click helper rather than PerformClick only, so that the validation path is really exercised.